When the terminal is locked and the user presses Exit on the lock screen, the program hands over to the main window's "exit?" question. If the user answers No there, the program keeps running, but the terminal should not end up unlocked. The lock screen must come back and stay up until the correct password is entered. Otherwise, cancelling an exit from a locked terminal would open the terminal without a password. A regression test should pin this down.

The lock screen, UnlockTerminal, is shown modally over the main window. Its btnExit leaves the decision to the main window's exit question. Once that question is answered No, the program goes on, and the lock has to be put back rather than quietly gone. I still need to check exactly where the main window re-raises the lock after a cancelled exit. The wait in the test assumes the lock returns once the main loop goes idle after its dialog closes, and the code has to actually do that.

To test it, I'll sign in as TRADER1, make sure the MDI handle exists, and show a new UnlockTerminal with ShowDialog. A WinForms Timer drives the modal loops and records each step in a list. When a modal form other than the lock is open, it records "asked" and clicks that form's last button. That button is No or Cancel, never Yes, because Yes would end the test host. Otherwise, the first time the lock is visible the timer records "exit" and clicks btnExit. The next time the lock shows, it records "locked", types demo123 and clicks btnUnlock. Leaving the UnlockTerminal type out of the question search keeps the timer from mistaking the lock for the question. After ShowDialog returns, I call Application.RaiseIdle to let the idle pass run, then dispose the timer.

The test asserts that the first step was "exit" and the last was "locked", and that the lock is no longer visible after the password is given. Together these show the lock came back after the cancelled exit and only went away with the password.